In MainForm, the colour preset tables name their tuple elements (Value, Label), but each entry actually holds a display label followed by a hex colour. A doc comment is needed just to warn readers that the names mean nothing. The element names should describe what the elements hold, so the tables read correctly and the explanatory comment can go.

At present ColorPresets and BoxColorPresets are typed as (string Value, string Label)[]. The first element of every entry is a localized name from UiText.T, such as "White", and the second is a hex string, such as "#FFFFFF". So "Value" holds the label and "Label" holds the hex. The comment admits this and says the constructor deconstructs the tuples by position, which is why the misnaming has not caused a bug yet. Writing a comment to explain away misleading names is worse than fixing the names. Renaming the elements to (Label, Hex) matches the data, and the comment can then be deleted.

A rename of tuple elements alone changes nothing at runtime. A positional deconstruction behaves the same, and so does any access by element name, because both refer to the same positions. I still need to check the combo-building code in the constructor. If it reads the tuples by name rather than by position, those reads have to switch to .Label and .Hex. The ComboOption argument order must stay unchanged, so the hex remains the value and the label remains the display text. A test should confirm that the colour combos still show the label and still return the hex colour as the selected value.